The code that builds read responses and handles write requests for local registers has small readability problems. A size-length branch sets a value that is already the default, so it does nothing. A local byte array breaks the Hungarian naming used elsewhere. A decoded value goes through a throwaway `var` before it is assigned. Clean these up so the file matches the project's conventions and reads cleanly. Behaviour must stay exactly the same: identical response bytes and identical register updates.

When building a response, the code starts `nSizeLength` at 6 and then adjusts it by ranges of `m_nBufferSize`. The first check sets it to 6 whenever the buffer size is at least 0x80, which is the value it already holds. Any matching later range overrides it anyway, so the check has no effect. I can drop it and the result for every buffer size stays the same, including sizes below 0x80, which keep the initial 6. The range checks that follow stay as they are.

In the read branch, `dataToSend` is the only byte array here without the `auc` prefix that `aucRequest` and `aucResponse` carry. I'll rename it to `aucDataToSend`. The loop that pads with zeros or cuts to `nNbRequested` keeps its logic. In the write branch, `var value` only exists to be assigned to `oRegister.Value`. I'll assign the result of `oRegister.Decode(...)` directly. The slice still uses `++nCurIndex` before the upper bound is computed, so evaluation order and the later `nCurIndex += nNbRequested - 1` behave the same.

The same kind of cleanup belongs in the device and register-base files: `auc`/`o` prefixes, and not using an `m_` prefix on locals. That is renaming, plus one comment that names FCT instead of NONE as the function access type. For tests, existing response tests should already cover this. If coverage is thin, I'd pin the full response bytes for buffer sizes on both sides of 0x80 and 0x4000. I'd also check a read with a value shorter than the requested count (zero padding) and a write that updates the register and continues parsing at the correct index.